When risks are loaded for objectives, statuses set for one objective or requirement also show up on the others, because they all share the same risk entries. Objectives whose parent is a subprocess also never get their subprocess-linked risks, since that branch checks the wrong parent type. Each objective needs its own correct, independent risk list.

Right now processRisk builds its result from the items in sourceRisks as they are, and its summary says they are the same instances, changed in place. The same risks list is passed in for every objective, so when the method (or later code) sets link or status fields on a RiskData, that change is visible through every other objective and requirement holding the same object. Separately, the second branch of the parent-type check tests RepositoryType.component again. It sits after a branch that probably already handles component, so the subprocess case that calls GetSubprocessObjectiveRiskAjaxData can never run. That test should be RepositoryType.subprocess.

To fix the sharing I deep-copy sourceRisks at the top of processRisk with a JSON round trip through JsonConvert. Copying at each call site would also work, but it is easy to forget, and doing it inside the method protects every caller. I need to check that RiskData serializes cleanly, with no cycles and no ignored fields that matter. I also update the summary to say the items are copies. A test should run two objectives over the same source list, set a status on one, and check the other is unchanged. A second test should check that a subprocess-parented objective gets its associated risks.